In the label-generation code, the list holding each variant's summed stock across the chosen sites is named `futu`. That name says nothing about what the list holds, so readers have to trace the query to see that it aggregates positive stock per variant and product. Rename it to something that describes its contents. Behaviour and output must stay exactly the same.

The current code builds `futu` from `stock2s`. It keeps only rows with `qtestock > 0` whose `siteid` is in `distsiteid`, groups them by `produit2id` and `produitid`, and projects each group into a `stock` object with the summed quantity. The list feeds two places further down. One is the distinct `produit2id` list `disttprod2`, which filters `produitctviews`. The other is the join with `gepprod2` that produces the label rows. The comment above the query already describes this aggregation, but the variable name doesn't, so anyone reading the join has to scroll back to learn what `l1` is. I'll rename it `stockvariantes`, which says "stock per variant" and fits the French naming used elsewhere.

This is a pure rename of a local variable, so I only need to update its declaration and its two uses, in `disttprod2` and the `Join`. Other odd names such as `reslt`, `gepprod2` and `disttprod2` could get the same treatment, but I'm limiting this to the one variable so the change stays easy to review. No tests are needed beyond confirming that it compiles and that the generated labels for a given site selection match what they were before.